The game's main class is cluttered with casts that do nothing: integer literals wrapped in float casts, divisions that cast both sides to float when one side is enough, and Vector2 arguments cast to float even though ints already convert. The title-screen explosion position is also written out as a literal 565, 365 in several places, though a field already holds that value. This noise makes the code harder to read and risks the copies drifting apart. Tidy it up so the code reads cleanly while every value, position, fade and timing stays exactly as it is now.

The class already has a field, explPos, set to a Vector2 at 565, 365. Yet every place that builds the title-screen Explosion writes new Vector2((float)565, (float)365) again: the four menu-return branches in the update logic and the splash sequence when mode reaches 0. On top of that, many expressions carry casts that change nothing. The field initialiser casts its literals. The "Press Start" MessageBox position casts scrW / 2 and scrH - 100. The logo's y coordinate is written (float)150. bgOffset is bumped by (float)2. The splash fade values cast both the numerator and the literal denominator. The splash origins are written (float)(splash.Width / 2).

There is no bug behind this. The casts are redundant and the repeated literal is a copy of a value the class already names. If someone moves the explosion and updates only some of the copies, the title screen starts acting differently depending on how it was reached.

Each cast can go only if dropping it keeps the arithmetic the same. Vector2 has a float constructor, and C# converts ints to float implicitly, so new Vector2(scrW / 2, scrH - 100) works as before. The division inside was already integer division before the old outer cast, so odd sizes round the same way. The same holds for splash.Width / 2 and splash2.Width / 2. In the alpha fades I keep the cast on the numerator, as in (float)(240 + mode) / 120 and -(float)mode / 120. With one float operand the division stays floating-point. Dropping every cast would make these integer divisions, and the fades would snap to 0 or 1. That is the one spot where over-cleaning would change behaviour. bgOffset += 2 matches the old code as long as bgOffset is a float, which the old (float)2 suggests.

For the explosion I reuse explPos and do not add a new constant, since that name already exists and holds the right value. Vector2 is a struct, so Explosion gets its own copy, and nothing it does to its position can leak back into the field. I still need to confirm that nothing assigns to explPos after construction. If something does, later explosions would spawn somewhere else. Making it readonly would guard against that, but first I want to check every use.

The same cleanup suits a few other files. Casting to GameObject before AddObject is unneeded if b derives from it. The Texture casts before SetValue can go if those parameters take a Texture2D or a supertype. The byte casts on constant alpha values are unneeded because constants 2 and 255 fit in a byte. The fades written (float)won / (float)winFade can match their neighbours, which already write won / winFade. I want to confirm that won and winFade are floats there, because if both were ints that would become integer division. In the grid code, the (float)Game1.scrW casts go where the other operand is a float such as size or xnum, so the division stays floating-point.

A test should check that the title explosion still spawns at 565, 365 on every route: each menu-return branch and the splash ending. It should also check the splash fades at a few mode values, including mid-fade ones such as -180 and -60, and that the alpha is fractional there, not 0 or 1. Odd screen or texture sizes should give the same positions and origins as before.